When the MQTT broker drops the plug-in's connection, the plug-in reconnects with a clean session. Afterwards it no longer receives board heartbeats, so devices stop being reported online. After any reconnect, heartbeats on /board_ping should keep being picked up and turned into online reports.

A broker drop can be forced by having another client connect with the same client id, "RenneVik.IoT.SophGo". After that, the plug-in logs a second "MQTT 连接成功" and is connected again. Because the new session is clean, the broker keeps no subscriptions. The plug-in probably subscribes only once at startup, so after the reconnect nothing arrives on /board_ping and no DeviceOnlineRequest is raised. Rather than switching to a persistent session, which would depend on broker state, I want the subscription redone on every successful connect, probably inside the connected handler. That handler also runs at startup, so the two paths need to stay consistent.

The test should do exactly that. It forces the takeover and waits for the second success log. Then it keeps publishing a box4 ping until a DeviceOnlineRequest for channel "box4" is recorded. The retry loop covers the short gap before the resubscription takes effect.